The YouWin test only checks that the drink's Animator got a "Result" trigger. That says nothing about what the player actually sees or hears. It should confirm that the result animation plays through: the drink ends at full size, shows the sprite for the star count, and plays the matching sound.

Right now, after YouWin appears, the test runs half a second and then asserts that the Animator on UI/YouWin/Drink has "Result" plus Session.stars among its triggers. That passes even if the clip never calls back into ResultDrink. A broken ChangeImage, a missing ResultShot sound, or a drink left at the wrong scale would all go unnoticed. The scene setup now wires the ResultN clip to AnimationEvents at 1.0 seconds. That callback sets the image scale to one, then, once per star, calls ChangeImage and the next of ResultShot1 through ResultShotN, so the outcome can be read directly.

So I wait 1.5 seconds, past the event time. Then I read the Image under Drink/Image and assert three things: its sprite name equals "Result"+stars, its localScale is Vector3.one, and AudioAssistant.main.last_shot equals "Result"+stars. The star count is still bounded to 1–3, and the remaining assertions stay as they are.